Several swingset-related story behaviours, including the Micky Kahatsjoe loader, store the looked-up swingset actor in local variables named after the lookup method, such as actorByStateId or actorByObjectId. These names say nothing about what the variable holds. The variables should carry a meaningful name so the logic is easier to read and maintain, with no change in behaviour.

In IsReadyForNextBehaviour, the loader fetches the actor with GetActorByStateId(InstanceIds.Swingset) and keeps it in actorByStateId. If that actor is missing it returns false. Otherwise it returns the "appliedkahatsjoe" bool from the actor's state. The logic is fine. The name just describes how the value was obtained, not what it is. The same pattern, using actorByObjectId, appears in the help-cleaning and cleaning-couch behaviours that call FindActorByObjectId(ActorId.Swingset). Those get the same rename so the files stay consistent.

I'm calling the variable swingset. I considered a longer name like swingsetActor, but the type already says Actor, and a single short name reads well in the long Vector3.Distance condition in the couch behaviour. This is a pure rename. The null checks, the 5.0 distance threshold, the early yield break and the state key all stay exactly as they are. The existing comments still apply. No new test is needed. Any existing coverage of loader readiness, such as the null case returning false and the flag being read when present, should pass unchanged.